Saving, editing or deleting an item in the app does not last. Those changes only reach a private in-memory list, while every screen reads from the item service, so an edit is lost and a list can disagree with what was just saved. The first-run copy of the starter items is also fragile: it is marked done as soon as it starts, so an interrupted or failed copy is never retried, and its errors are not handled. Saves, updates and deletes should persist, and the first-run copy should count as done only once it has finished.

Right now ItemsDataStore keeps a private List<Item>. AddItemAsync, UpdateItemAsync and DeleteItemAsync change only that list, but reads such as GetItemsAsync go to App.serviceItems. The two never meet. Anything a user saves through the store is gone at the next read, and a delete never reaches the table. The class comment already admits that the two can differ.

The first-run seeding has a related flaw. The constructor calls LoadDataSet, which is async void and cannot be awaited, and then at once sets the "comrentetecivEs1IsInitDbItems" preference. If the app is closed during the copy, or the copy throws, the flag is already true and the seeding never runs again. Because it is async void, nothing catches its exceptions either.

My plan is to drop the list and send every write through App.serviceItems. AddItemAsync and UpdateItemAsync both call AddNewItem. For updates this probably works because the save replaces the row with the item's Id and inserts a new row when none matches, but I need to check that AddNewItem really behaves as an insert-or-replace keyed on Id. DeleteItemAsync builds an Item with only Id set, from id.ToString(), and passes it to DeleteItem. That is fine only if DeleteItem removes by primary key, which I still need to confirm. Keeping the list as a cache would mean keeping it in step with the service, and the service is already what everything reads, so I see no point. LoadDataSet stays async void, since the constructor cannot await it. I move the preference write to the end of its try block and catch exceptions so a failure only leaves the flag unset and the copy runs at the next start.

Once saves really land in the table, grouped lists show the effect. The queries elsewhere group by Inf and Name, and LastAccess in a grouped row is otherwise taken from an arbitrary row, so they probably need MAX(LastAccess) to show the latest access. The prompt dialog in the Misc code is affected too. It should test for default(DateTime) instead of comparing a formatted string. Its Ok and Cancel handlers should ignore a second tap while the modal closes, because otherwise a quick double tap pops another page and sets the result twice.

A test should save a note through the editor and then check that the Notes list row shows the saved text and a "Last on" time. Reopening the item should show the saved text. Two quick Ok taps should produce no loop errors and leave the app on the Notes screen. Cancelling after typing should still leave the earlier text in place.